In FishingQteTest, a couple of local variable names do not match what they hold. The loadout panel is called "scenarioMeal", and the base swim speed is called "species". This makes the QTE setup and movement probing harder to read and maintain. The locals should say plainly what they contain, with no change in behaviour.

When the QTE session is set up, Scene4EquipmentLoadoutPanel.Active goes into a local named scenarioMeal. That local is null-checked and used to call TryGuaranteeMeal, which decides GuaranteedSuccess along with the automaticCatchPending and forceFailure flags. The name mixes up the panel with the meal it may guarantee. In MovementProbeDistance, the local named species is really a speed: the definition's CruiseSpeed, or the fish's SwimSpeed when there is no definition. It is then multiplied by CurrentSwimMultiplier and Time.fixedDeltaTime and clamped to at least 0.001f.

I am renaming them to loadout and baseSpeed. Both are used only inside their own method, so nothing else has to change, and the expressions, conditions and clamp stay exactly the same. This is a readability pass, like the other naming and attribute-order cleanups being done alongside it. I am not restructuring the logic itself. Since behaviour does not change, a test only needs to confirm that GuaranteedSuccess and the probe distance come out the same as before for the same inputs.